The bedroom room-id constant in `GameConstants.HouseInfo` is being renamed. The FTUX service still refers to it by the old bedroom name, so it no longer builds alongside the other room code. Resetting the FTUX and marking it skipped must keep flagging the bedroom's room-completion key, in the same way as the hall, kitchen and garden keys. Every other caller should agree on one room id.

`ResetFTUX` and `SaveFtuxSkipped` write the per-room flag "RoomFtuxCompleted_" plus a room id. They write false on reset and true on skip, for the bedroom, "RoomHallFloor0", the kitchen and "RoomGarden". The bedroom entry builds its key from `GameConstants.HouseInfo.BARBIE_BEDROOM_ROOM_ID`. Since that constant is moving to `RALVOVIK_BEDROOM_ROOM_ID`, both methods need to switch to the new name. The same goes for the other users: the progression list, room wish data and the virtual-mirror return paths in the game scene view. I am not adding a local string literal here, unlike the hall and garden entries. Keeping the constant means the bedroom id stays defined in one place.

One thing still needs a look. If the constant's string value changes along with its name, the saved key changes too. Players with existing saves would then lose their bedroom completion flag, and that would need a migration. If only the identifier changes, stored data is untouched. A test should check that after `SaveFtuxSkipped` the key built from the bedroom constant loads true. It should also check that after `ResetFTUX` the same key loads false.